The list of multi-auth failure statuses that tear down the VPN session, along with the disconnect reason each one maps to, is written out twice in the tests. It appears once in the teardown test and again, mixed with other statuses, in the disconnect-reason mapping test. The two copies can drift apart. A status can be added to one and forgotten in the other, and nothing notices. I want a single source for that list, shared by both tests, so that the teardown set is defined in one place. The mapping test should still cover its extra non-teardown statuses.

Right now AuthFailureTearsDownWithItsReason in GatewayControlTests is driven by seven InlineData rows. They pair 'W', 'A', 'C', 'I', 'M', 'Z' and 'S' with their MULTI_AUTH_FAILURE_* or MULTI_AUTH_SAML_FAILURE reasons. DisconnectReasonForMultiAuthStatus in another test file repeats those same seven pairs. It also adds 'B', 'D' and the fallback '?' that maps to USER_AUTHENTICATION_FAILED. Nothing ties the two copies together, so changing the teardown set means editing two files and hoping both stay aligned.

I'll move the seven pairs into a public static TheoryData<char, VPN_DISCONNECTED_REASON> on GatewayControlTests. It gets a short doc comment saying these are the teardown statuses. The teardown theory then uses MemberData on it. The mapping test refers to it with MemberData and MemberType = typeof(GatewayControlTests), and it keeps its own InlineData rows for 'B', 'D' and '?'. xUnit lets MemberData and InlineData sit on the same theory, so the mapping test still runs all ten cases. I put the data on GatewayControlTests because the teardown set belongs with the teardown behaviour. The mapping test covers a wider set, so it is the natural consumer, not the owner. A shared helper class would work too, but it adds a file for one table. The member has to be public and static for MemberData to reach it across classes.

The individual pairs stay the same, so the test outcomes should not move. Each case should still check the same char against the same reason. What this pins down structurally is that every teardown status is also checked in the mapping test. 'B' and 'D' stay out of the teardown set on purpose, matching the current rows. I'll confirm the theory case count is unchanged after the move.